When every child of a group is hidden, the group's location is taken from the far (bottom-right) corner of the combined edit bounds rather than from the top-left. It should report the top-left of that union, the same as the visible case, so positioning a fully hidden group is consistent.

In the branch where all children are hidden, the getter falls back to CalAllInvisibleShapesBounds. It then builds its point from X + Width and Y + Height, which is the far corner. The comment even documents this: a union of X=10, Y=20, W=30, H=40 yields (40, 60). A location is meant to be the top-left point, so a group whose children are all hidden reports a point offset by its own size. That probably makes it jump when it is later read or moved. The fix is to return the union's X and Y directly, giving (10, 20) for that example, and to rewrite the comment to match.

I keep the fallback to edit bounds, because the visible-bounds union is unusable here, and only change which corner comes from it. Whether any caller compensates for the old far-corner value still needs a look. A test should hide every child, check that the location equals the top-left of the combined edit bounds, and include a zero-size union.